The report tests in ReportTests depend on report templates that ship beside the exe. Under the test host the running exe belongs to the host, so Program.ReportTemplatePath() probably does not point at the shipped templates, and the tests cannot find them. One save test also builds the template by editing editor.docTemplate directly instead of entering text the way a user does. The tests should run against the real templates and use the editor the way a user would.

ReportTests builds reports through ReportPreview and the template editor, and those look for templates under Program.ReportTemplatePath(). In a shipped install the templates sit beside the exe. Under the test host that path is probably resolved from the host's location, so the folder is missing or empty. I would rather not change how Program resolves the path just for tests. Instead, the ReportTests constructor will create that directory and copy every file from the "Report Templates" folder under AppDomain.CurrentDomain.BaseDirectory into it, overwriting existing files. The constructor runs before each test, so the copy needs to be idempotent. The concatenation assumes ReportTemplatePath() ends in a separator, and I still need to check that it does. I also still need to confirm that the test project places the templates in its output folder.

The save test currently appends a Header element with a CDATA section straight into editor.docTemplate. That skips the editor's own path from the text box to the document, so the test passes even if that path is broken. Since NewDocument opens on its Header section, the test can set the text of the editor's single TextBox to "<h1>[[Title]]</h1>" instead. The test should then pin down that SaveTemplate writes that content and that UpdateList fires.